In CreatePersonFromUser, the Person's Id is set through an explicit cast to DomainObject. The cast is noisy and hides what is really a simple property assignment. This should read as a plain assignment of the user's Id, with no change in behaviour.

CreatePersonFromUser builds a Person from a PlayerProfile, passing about eighteen profile fields to the constructor. It then sets the Id by casting the new person to DomainObject and assigning user.Id. That cast probably exists because Id is declared on DomainObject and Person inherits from it. If so, Id is already reachable on a Person, and the cast does nothing except make readers wonder whether Person hides or shadows Id.

I'll assign person.Id directly. One thing needs checking first: whether Person declares its own Id with the new modifier. If it does, the cast and the direct assignment would write to different members and behave differently. I still need to look at Person's declaration to confirm it doesn't. Nothing else in the method changes. A test should pin down that the returned Person's Id equals the profile's Id, including when it is read through a DomainObject reference.